Saving the focus-brand selection on the FocusBrand page sometimes stores only part of what the user picked, and the page gives no sign of it because the failure is only written to the log. The save should record the selection correctly, and when it fails the user should see a message asking them to select the items and save again.

In the save handler, for the first node (countNodes == 0 and intCount == 0), strWhereClause is assigned strName only when strWhereClause.Contains(strName) is false. So a value left over from an earlier save can stay in place, and the first selection is probably dropped or mixed up with old state. I will assign strName there every time. The catch block only calls exp.WriteToLog, so a save that stops partway looks like success. I will also set lblErrorMsg.Text to a message telling the user to select the items and save again. The finally block still closes sqlCon.

In the routine that builds the brand XML with xmlWriterBrand, the readers dr and dr1 are never closed. A nested open reader on the same connection probably makes the next command or read fail. So I will close dr1 once its inner loop is done and close dr after the outer loop. Tests should check that a save whose first name already appears in the old strWhereClause still stores it, that a forced exception shows the message on the label, and that the XML is built without reader errors.